The LightRoom scene is covered only by a check that builds a bare FbxUiList object by hand and looks for the nine model files in the log. That check never opens the real scene, so its controls go untested. We want the real LightRoom scene exercised the way a player would use it: the model search button, mouse-wheel zoom and left-drag camera panning, the model dropdown, the lights toggle, and the Back button returning to the main menu. Without this, regressions in the scene's wiring would slip through.

Right now the test creates a GameObject named "FbxList", adds FbxUiList to it and steps the engine once. It then checks that the log holds nine paths ending in ".fbx", one of them Jack.fbx, and that no exceptions were raised. Everything else about the scene is untouched: its camera, its UI, its lights and its navigation. I want to open the scene through SceneTable.Open("LightRoom") and run two frames, so the listing comes from the scene's own components and not from one I built by hand.

After that I drive the scene through player input. Clicking FindModels should make the importer log a "[FBXImporter] 9 FBX file(s)" line. One wheel notch in the same frame should leave the camera's fieldOfView at 59.5. For panning I press Mouse0 at the screen centre (960, 540), then move to 1152 and press again. That drag is a tenth of the screen's width, and with dragSpeed 2 it should move the camera 0.2 on x, which I compare to three decimal places. I should probably confirm the scene's camera uses that dragSpeed and a 1920-wide screen before relying on the numbers.

Next I pick dropdown entry 2 and click LightsToggle. Object2 should then be active, Object0 should be gone, the Model animator's hostState should read "go! index=2", and the Lights animator's state should be "on". Finally Back should make MainMenu the active scene. The exception check stays last so that any failure during these steps is reported. Other files probably need changes too, so that these buttons, animators and log messages exist under these exact names.